In the story editor's select menu, the place, building, animal and food submenus currently open with nothing in them when hovered, so an item cannot be picked through these entries. Each of these four submenus should show the shared list of selectable items, so authors can choose an item from whichever category entry they open.

In the designer initialization, placeSelectSubMenu, buildingSelectSubMenu, animalSelectSubMenu and foodSelectSubMenu only get an Image, Name and Size (plus whatever follows Size). None of them is given a drop-down, so hovering produces no item list. The form already has a shared context-menu-like control named itemList, and the plan is to assign it as the DropDown of all four submenus. The alternative the code suggests would be to give each submenu its own DropDownItems filled separately. Sharing one itemList avoids four copies of the same content. The catch is that the list is shared, so it probably needs refilling for the right category each time it opens. Something like an Opening or DropDownOpening handler, or a check on which owner item opened it, does that.

I still need to check that itemList is created in InitializeComponent before these assignments run, so the reference is not null, and whether a handler elsewhere already fills it in. Code outside the designer may also need to tell which submenu owns the drop-down at the moment it opens, because one ToolStripDropDown can only have one OwnerItem at a time. A test should open each of the four submenus in turn and confirm that itemList appears with entries for that category. It should also confirm that moving between submenus does not leave stale items or a wrong owner.